Registering a certificate from a PFX file can save the wrong details. The Register button next to the PFX fields only checks that a file and password are filled in. It then passes whatever the labels hold from the last successful load or store pick, which may belong to another certificate. It also never passes the validity date. A file that fails to load leaves the previous certificate's values in place. Register should always use the file and password currently entered. It should open no dialog when that file does not load, and it should include the validity date. The token Register button should not be usable before any certificate has been picked.

Today `btn_pfx_Click` checks only that `textBoxPFXFile` and `textBoxPFXPassword` are non-empty. It then fills a `Register_dsc` from `lbl_serialno`, `lbl_name` and `lbl_emailid`. Those labels are written by `loadpfxdetails` or by the store selection, whichever ran last. So a user can load one PFX, type another path, and press Register, and the first certificate's serial gets saved under the second file. `loadpfxdetails` also never sets `lbl_valid`. Its catch, by its own comment, leaves every label as it was, so a wrong password leaves an earlier certificate's values behind. Even the token path's `btn_token_Click` reflects "the last certificate selected or loaded, from either source".

One fix would be to remember which file and password were last loaded and refuse Register when they differ. That adds state that has to be kept in step with two text boxes. Instead, I'll have `btn_pfx_Click` call `loadpfxdetails` itself, so the values always come from the inputs as they stand now. To make that reliable, `loadpfxdetails` has to clear all four labels before it tries the import and set `lbl_valid` from `NotAfter` on success. Then an empty `lbl_serialno` after the call means the load failed, and `btn_pfx_Click` can simply return. `loadpfxdetails` already shows "Certificate error: …" from its catch, so returning quietly gives the user exactly one message and no dialog. The branch where the file loads but holds no signing certificate also leaves the serial empty, so it returns the same way. With `lbl_valid` now filled, the PFX dialog gets `V.lbl_valid.Text` just as the token one does.

`btn_token_Click` still reads the labels as they stand, and before any pick they are empty. I'll start `btn_token` disabled in the designer. Whatever fills the labels from a store pick probably needs to enable it. That still needs a look, because a click handler invoked directly would not notice a button left disabled forever. Clearing the labels on a failed PFX load also affects the token button's data. A later token Register after a failed load would see empty fields rather than stale ones, which I think is the right outcome.

There are two small housekeeping points along the way. Both `Register_dsc` instances are shown modally and never disposed, so I'll wrap them in `using`. The store opened to list signing certificates is never closed. The found collection holds its own certificate objects, so I can call `locStore.Close()` right after `Find`.

The other side of the change, the main form's `GetCertificate`, gets the same `using` treatment and now reports why a pick failed. That is consistent with this file's "Certificate error: " wording, and I should keep that prefix unchanged since tests match on it.

Tests should pin down the following. After the wrong-password load, clicking `btn_pfx_Click` shows a single message starting with "Certificate error: " and opens no dialog. After a good load, Register saves name, serial, email and `NotAfter.ToString()`, all four values rather than only the first three. The existing helper that asserted whether `lbl_valid` was filled becomes unnecessary once both paths pass it. The token test should keep checking that a store pick registers the same four values.